When no aurical output type has been stored in the app settings, the left and right channels currently fall back to an external output. On a fresh install, sound should go to the left and right line outputs by default, so a standalone setup produces audio without extra configuration.

The AuricalOutputTypeLeft and AuricalOutputTypeRight properties read "SoundSystemConfiguration.AuricalOutputTypeLeft" and "SoundSystemConfiguration.AuricalOutputTypeRight" through GetEnumValue. Each passes a fallback that is used when no value is stored, and today that fallback is OutputTypeLeft.External and OutputTypeRight.External. So a first start, or any settings file that lacks these keys, routes sound to an external device. That device probably does not exist on a standalone machine. The fix belongs in these fallback arguments: I change them to OutputTypeLeft.LeftLineOutput and OutputTypeRight.RightLineOutput. Writing the values into the settings at startup would hide whether the user had ever chosen one.

Users who have already saved a value keep it, because the fallback only applies when the key is missing. I should check whether anything else, such as a settings template or a UI reset, hard-codes External as the default, so the defaults stay consistent. A test should create the settings with neither key set and assert that the two properties return LeftLineOutput and RightLineOutput. It should also check that a stored External still round-trips through the setter and getter.